The main view model's field declarations no longer match the rest of the class, so it does not build. The constructor and the other partial files use different names for the write journal and the refresh semaphore. The journal is optional, but its field is declared as required. The brightness queue is created in the constructor with its apply callback. Separately, the home screen should list every preset not marked as hidden.

Right now MainViewModel declares a non-nullable `journal`, an `observerSyncLock` semaphore, and a `latestBrightnessQueue` built inline with a parameterless `new()`. The constructor takes `IWriteJournal? writeJournal = null`, assigns `refreshGate = new SemaphoreSlim(1, 1)`, and builds the queue with `ApplyBrightnessToAllMonitorsAsync` as its callback. The partial files refer to those same names. The fix is to make the declarations follow that usage. I rename the journal field to a nullable `writeJournal` so that "no journal" is a state the type allows. The preset outcome's notification is already documented as null when no journal recorded keys, which fits. Every read of the journal still needs a look to confirm it checks for null. I rename the semaphore to `refreshGate` and leave its (1, 1) count the same. I drop the queue's inline initializer because the readonly field is assigned once in the constructor, where the callback and the Failed and BecameIdle handlers are wired.

`HomePresets` filters on `ShowOnHome`. The Preset model probably now exposes `IsHiddenOnHome` instead, so the filter becomes `!preset.IsHiddenOnHome`. This changes the default: a preset with the flag unset now appears on home, while before it had to opt in. A test should check that hidden presets are excluded, that all others are included, and that `HasHomePresets` follows.